Several names in the Ollama manager no longer say what they hold. The GPU flag is called as if only NVIDIA counted, though an Intel GPU with the portable executable also qualifies. The instruction-file path variable reads like model content. The memory-file parameters are cryptic abbreviations. The file also spells out `System.` on types the rest of the file uses unqualified, and keeps a needless copy for a button callback. I want these cleaned up so the code reads honestly, with no change to model suggestion, model generation, deletion buttons or memory-file output.

Today the hardware check computes `isNvidiaGpu`, then a second flag named `hasNvidiaGpu` that is true for an NVIDIA GPU or for an Intel GPU whose `IpexLlmOllamaPath` preference points to an existing file. The comment just above already explains that the Intel case counts "like an NVIDIA GPU", which is a sign the name is misleading. That flag, together with RAM of at least 16 GB, chooses between `llama3.1:8b` and `llama3.2:3b`. I'll rename it `hasCapableGpu` in both places. The condition and the model strings stay as they are.

In `GenerateAIModelCoroutine`, `defaultIA` holds `Path.Combine(Application.persistentDataPath, instructionFileName)`. It is a path, and it sits next to `mjInstructionPath` and `templatePath`, so `instructionPath` fits the pattern. It is used in the existence check, in `File.ReadAllText`, and in `File.ReadLines` for the first line that becomes the model id. All three uses need the new name. `defaultContent` and `defaultModelId` keep their names because they really are the content and the id. `CreateMemoryFile` takes `baseM` and `gameI`. I'll spell these out as `baseModel` and `gameInstructions` and update the interpolated header string to match. The header text itself must not change, because the comment says `RebuildModelFromConversation` depends on those exact lines and section markers. Renaming parameters of a private method doesn't affect callers, since they pass arguments by position. I should still check that no call uses named arguments.

The file already uses `StringComparison` unqualified, so `using System;` is present. That makes `System.Exception`, `System.Action` and `System.Math` plain noise. I'll drop the prefix in the catch clause of the download launcher, in both `GenerateAIModel` signatures, and in the `num_ctx` estimate. I need to be sure nothing else in scope introduces a competing `Action`, `Exception` or `Math`. UnityEngine uses `Mathf`, not `Math`, so that one should be fine. The ceiling-then-double logic up to the maximum context stays the same.

For the delete buttons, the listener currently copies `model` into `nameCopy` before capturing it, and a comment claims the copy gives each listener its own name. That was needed for foreach loops only before C# 5. Since then, the foreach iteration variable is fresh on each pass, so capturing `model` directly is equivalent. This rests on `model` being a foreach variable, which it probably is. I must confirm it is not a shared `for` index or an outer variable that gets reassigned. If it were, removing the copy would make every button delete the last model.

I'm not introducing any abstraction or helper here. This is a naming and tidiness pass, and behavior should be identical. The French log strings with damaged accents stay untouched, because rewriting them would widen the change into an encoding question. Related cleanups in other files go along with this one: dropping `System.Text.` before `Encoding`, dropping a `Combat.` qualifier, renaming `modelFactor` to `lengthFactor`, and correcting several comments. They follow the same spirit, but the changes in this file stand alone.

A test should confirm that behavior is unchanged. 16 GB of RAM, or an NVIDIA GPU, or an Intel GPU with an existing path should still suggest `llama3.1:8b`. Everything else should still suggest `llama3.2:3b`. With several installed models, clicking each delete button should pass that button's own name to `RequestDeleteModel`. Generation should still exit without calling the callback when any of the three files is missing. The memory file should still be written with the same header for given inputs. Compiling the project is the main check that the unqualified type names resolve.